On the discharge billing page, switching a patient to a different insurance does not update the client the bill is saved under. The bill keeps the old insurer's customer, for example National Health Assurance's CU04 instead of Star Medicover's CU06. Bills must go to the customer of the insurance actually in effect.

When the page reloads admission data, it sets cmbclient from the row's cu_code only if hidpatno differs from txtPatientID, meaning only when a different patient is loaded. After ChangeIns moves the same patient to another insurance, the patient number does not change. So cmbclient keeps the previous insurer's customer, and BtnTempsave writes that stale cu_code into dischargebill. My fix widens the condition to also refresh cmbclient when hdinsslno differs from the row's INS_SLNO. This keeps the existing intent, which is not to overwrite a client the user picked by hand for the same patient and insurance. Always overwriting would discard that choice. One case still needs a look: I should confirm hdinsslno is set to the current INS_SLNO after the load. If it is not, the client would be reset on every postback.

The test loads PT0603 and calls ChangeIns with insslno 602. It reloads the page, temp-saves, and reads cu_code from dischargebill for IP0603. It asserts the value is CU06, not CU04. Before the assertion it removes the bills and switches the insurance back to 601, so other tests still find the original setup.